The login view model keeps a window reference that nothing ever supplies, since DeviceListOps passes null. Confirm still picks between that stored window and the login window it is given. This dead path should go, so a correct login always closes the dialog it came from.

Right now LoginViewModel stores the constructor's win argument in a private window property. When UserName and the typed password both match, Confirm sets DialogResult on window when it is non-null and on the loginWin parameter otherwise. DeviceListOps passes null, so in practice the fallback always wins and the stored field is dead weight. It also invites a future caller to pass some other window and close the wrong one. I'll drop the property and the assignment, have Confirm set loginWin.DialogResult directly, and reword the summary to say win is not used.

I'm keeping the constructor signature so callers don't need to change; if anything else ever passed a real window, that still needs a look. A wrong user name or password must still leave the dialog open. A test should check that matching credentials set DialogResult true on the given login window and mismatched ones leave it unset.